At startup the characters table in res/ is read twice: once for the raw rows kept in `characterSource_` and once to build the `Character` objects. The two reads should not be able to drift apart. Z-sorting should keep its rule, depth first and then insertion order, with less hand-rolled code. Setting up a fresh game or loading a slot should rebuild the village map in one place.

In `Load`, `characterSource_` comes from `ReadTable("characters")`, while `characters_` comes from a separate `LoadRows("characters", ...)` call, which probably reads and parses the same table again. I want to read the rows once, keep them in `characterSource_`, and build `characters_` from that same array with `Array.ConvertAll`. Then row i of the source and character i always match, and `seriesTable_` is filtered from exactly those objects. Elsewhere, the map reset moves into `ResetGameState`, so the new-game and load paths stop duplicating it. That is a separate change.

`Zsort` currently copies the list to an array and sorts an index array with `Array.Sort`. The index comparison breaks depth ties because `Array.Sort` is not stable. Then it refills the same list. LINQ's `OrderBy(o => o[2])` is stable, so ties keep their insertion order without the index trick. One difference is that `ToList` stores a new list in `zsort_[list]` instead of reordering the existing one. Any code that keeps a reference to the old list would then see stale order, so callers of `zsort_` still need a look. A test should check that objects with equal depth draw in insertion order, and that `characterSource_` and `characters_` have the same length and matching rows.